The scripted test harness for the game scene has no way to express a swipe on the screen. A test that wants one has to script a click on Obrazovka, step the clock by hand and poke the mouse position between steps, which is clumsy and easy to get wrong. I want a swipe in any of the four directions to be a one-line command in a play script, alongside key presses and clicks. I also want the scene's shown state to report more of what the player sees: on-screen texts, which toggles look pressed, the FPS counter's text, and which rails are lit green.

Right now `Command` understands a key, wand buttons, the trigger, the stick, glasses and wand on/off, `click OBJECT`, `aim OBJECT` and `end`. The third word is taken as a target only for `click` and `aim`. A click sets `Input.pointedObject` to the named object, presses the mouse, and releases it at the end of the held time. Nothing moves the pointer while it is held. So a test of steering by swipe, like the one that swipes up on the screen, has to click Obrazovka, run to a later time and set `Input.mousePosition` itself. That is the missing piece: a swipe needs a press followed by a pointer move, and the play script has no word for it.

I'll add `swipe up|down|left|right` as its own command and count `swipe` with `click` and `aim` when deciding whether the third word is a target. That keeps the held-time word in the fourth position, as it is for a click. On press it points at Obrazovka, puts the mouse at `Vector3.zero` and presses. One frame later, through a separate `plan` entry at `at + 1`, it moves the mouse 100 units in the chosen direction. Release happens at `until`, like a click. I could have added a general "move mouse to X Y" command, but every swipe test would then repeat the same two lines. The four directions are what the steering code needs. Any word other than up, down or left falls through to right, which is fine for a test helper. A swipe held for a single frame would release at `at + 1`, the same frame as the move. The frame order within `plan` probably decides what the game sees then, so tests should hold swipes longer, as the existing test does with 2.5 seconds.

While I'm in the click case, I'll keep its release the same: `off` clears `mousePressed`.

For `Shown()`, it currently lists active UI objects, with an Anim's `cislo` where there is one, plus `Smerova_sipka` when the arrow renderer is on. I'll move the per-object description into a static `What` helper. It gives the Anim frame first, then a `TextMeshProUGUI`'s text in quotes, then `=pressed` for a `Toggle` whose image colour equals its `colors.pressedColor`, and otherwise the bare name. After the existing entries I'll append the FPS counter's text. Then come all objects tagged `Kolaje` whose renderer material colour equals `Color.green`, each reported as `name=green`.

To reach the FPS text, the scene needs a reference to it. Today the counter is a local GameObject in the constructor. I'll keep the `GUIText` in a readonly field and add `FPSCounter` to its `gameObject`. The `Kolaje` lookup assumes every tagged object has a Renderer; that probably holds for rails, but I should check it before relying on it. Any test that compares the full `Shown()` output will now see extra entries, including the FPS text, which may vary. Those assertions need a look.

The swipe-up test should become a single `6.5 swipe up 2.5` line with the same expectations as before: the rail at `kolaje[20, 16]` reads 290 by 8.5 seconds, and the later check at 9.1 still holds. That pins down that the new command reproduces the old hand-made sequence.